Several game scripts compare booleans against local variables that always hold true, with names like yey, win_effect_load, True, ChoiceWin, OngameYes and a. Each such test is just a check for true, but the indirection makes the conditions harder to read. Comments were even added to explain that "the comparison with yey is a plain test for true". I want these conditions to say what they mean directly, with the same behaviour as today: the same branches taken, the same coroutines started, and Escape still reloading or toggling exactly as before. Then readers no longer need the explanatory comments.

In PlayRPS, Fireaway declares `yey = true` and then checks `RPSChoosen.playscissor==yey || playpaper==yey || playrock==yey` to decide between GladosCounterAttack and GladosRandomAttack. EffectSystem sets `win_effect_load = true` and tests `win == win_effect_load` after a separate `if(!win)` block. Update compares `OnGame == yey` before checking for Escape. None of these locals is ever reassigned between its declaration and its use, so every comparison collapses to testing the flag for true. The comments that apologise for this can go.

Where the operand is a plain bool (win in EffectSystem, OnGame in Update), I drop the comparison and use the bool itself. In Fireaway I write the three checks as `== true`, which reads honestly and is the smallest change to that line. I haven't confirmed the declared types of the RPSChoosen fields here, so I keep the explicit comparison to be safe. The related scripts get the same treatment. PlayButtonButton.Update tests OnButton directly. The tic-tac-toe script's EffectSystem, Update and CheckWinning replace ChoiceWin, OngameYes and `a` with a literal true. That script keeps `== true` to match its existing `== false` style alongside the GladosMove and UsedMove checks. I keep the comment saying exactly one of the two EffectSystem branches runs, since `!win` and `win` are still complementary.

Edge cases are few. Each local is declared earlier in the same method as its use and never changed. The only risk is a field that isn't actually bool, which is why I keep `== true` where I'm unsure. Any test would check unchanged behaviour. Fireaway should start the counter-attack when any RPS flag is set and the random attack otherwise. EffectSystem should pick from EffectGUI[0..1] on a win. Escape should reload scene 0 only while OnGame is true. The CheckWinning GlaStart values should stay the same for each board pattern.